Several fraction conversions change the value they represent. A negative mixed number such as -7/2 comes out with a positive whole part, since the sign is applied twice. A negative decimal such as -1.25 converts wrongly. Decimals like 0.29 can lose a digit to double rounding. Converting or reducing a zero fraction leaves it with a zero denominator. Conversions should preserve the value, because generated problems and answers depend on them.

In ConvertTo帯分数 the loop adds _i符号 to _i整数部 on each step, so the count already carries the sign. The return then multiplies by _i符号 again, and -7/2 yields +3 instead of -3. I drop that second multiplication and keep the sign on the remainder numerator. ConvertFromDecimal takes pValue % 1, which is negative for negative inputs, so the while condition on the fractional part fails at once and no power of ten is counted. I take Math.Abs of the remainder. It also scales through double before the int cast, which can truncate 0.29 to 28/100. Scaling in decimal avoids that. Overflow beyond int range still remains.

ConvertToDecimal and GetTuple約分 both set i分母 to 0 when the fraction is zero. That leaves an invalid object behind for later calls such as ToString. Setting the fraction to 0/1 keeps it valid. The doc comments need updating to match. The GCD and Is整数 caches still keep their old values. The test should pin -7/2 to (-3, -1/2), -1.25 round-tripping, 0.29 giving numerator 29, 6/3 showing "2" in 整数 format, and a zero fraction staying 0, printing "0" and counting as an integer.